The localization CSV parser uses misleading local names. The field for the double-quote character is called `textSeparator`, even though it toggles quoted mode and does not separate anything. The list returned by `GetLines` is called `tempLanguages`, but it holds every row of the file: header rows and key rows alike. I want these renamed so the parsing code says what it does, with no change in behaviour. That makes later work on the parser less error-prone.

Right now `LocaCSVParser` keeps a private char `textSeparator` set to '"'. The character loop in the line-splitting code compares each character against it and flips `isInsideQuote`. So it is really the quote character, not a separator. A reader could easily confuse it with the field delimiter. In the build method, the result of `GetLines(csvRawText)` goes into `tempLanguages`. The code then reads language codes from row 1, starts key/text rows at index 2, and counts columns from row 0. The name suggests only languages, which hides that this is the whole table. I'll rename these to `quoteChar` and `lines`. The same kind of cleanup is going on in the speech bubble, minigame, texture check and render queue classes, where short or misleading locals get descriptive names.

This is a pure rename. Loop bounds stay the same (j from 1 to `lines[0].Length`, i from 2 to `lines.Count`), and so do dictionary construction and quote toggling. The known quirks are also untouched: duplicate keys or repeated language codes throw on Add, short rows throw on index j, and every call rebuilds all languages. Both names are private or local, so nothing outside the class should reference them. Still, I should search the project to be sure, since it is a MonoBehaviour that could be serialized. A test should load a small CSV with quoted fields that contain commas and line breaks, and check that the resulting dictionaries are identical before and after the rename.